When the app already knows from an earlier check that a mandatory update is required, it should not treat a connected drone as usable just because the update server can't be reached right now. Today, with the web down, the cached result is ignored. The menu should show the mandatory-update prompt, stay offline and keep in-flight entry disabled. A cached result that needs no update should still allow a normal connection.

Right now SearchForDrone in WiFiConnectionController goes straight into its loop. It reads the SSID and looks for the drone without asking whether a mandatory update is already on record. If the live update check fails because the web is unreachable, a stored "mandatory" answer apparently has no effect on detection. The drone then shows as connected on an outdated app. My fix is to call AppUpdateCheck.CheckAgainstCachedData before the loop. A cached mandatory result should leave the drone undetected and bring up the prompt. I'm putting it at the entry of the search rather than inside each iteration, because the cached data won't change mid-search. Still to check: how CheckAgainstCachedData activates the prompt and stops detection, and its behaviour when nothing is cached.

The test runs with the web pointed at a dead local address and the prompt starting inactive. It seeds a cached response of ["1.1","1.1","1"], then asserts the prompt appears within the wait. It also asserts the menu shows streamingOffline, in-flight is not interactable, and ConnectedDroneType stays None. A second run uses a fresh stage with a cached ["1.0.0","1.0.0","0"] and expects streaming2016Online with in-flight enabled. That pins down that a cache with no mandatory update doesn't block anything.